Stock postings from this transaction screen identify each grid row by the Barcode column. The body grid holds the product under the product column's name, so each row's stock entry fails to find its item. Stock should post against the product each row actually carries.

Right now the stock-ledger rule sets BarcodeId to FCols.Barcode, with the Body tab as its tab name. Key and InputQty both come from GetTransactionQtyType. The grid's columns are keyed by their column classes' names, and the product sits under FIProduct's ProductName, so the barcode lookup probably resolves to nothing for these rows. Sibling designs use the same pattern, including one that points at BFTypeId. They should all move to ProductName so every design reads the product consistently. The ledger tax registers are changing to FCols names too.

The fix is to repoint BarcodeId at FCols.ProductName and leave the tab, quantity type and bin mapping as they are. I don't want to add a Barcode column to the grid, because the product column is what actually identifies the row. A test should build a body row that holds ProductName and the quantity column. It should then check that the generated stock query posts that product's quantity into the header's storage bin.